In the control panel's cache view, switching away from the view and back makes the edit-cache and view-cache grids show a second, duplicated set of columns. The view needs to keep exactly one set of columns no matter how many times it is unloaded and reloaded.

Right now OnConfigCacheViewLoaded calls _SetupEditCacheView and _SetupViewCacheView every time Loaded fires. The existing comment already admits those methods append columns, so each reload stacks another copy. WPF raises Loaded again whenever the view re-enters the visual tree, and that happens during tab switches and region navigation. I could clear the columns before rebuilding them. But that throws away any column state the user has set, and I would have to check what else those setup methods wire up. Moving the setup into the constructor is also awkward, because this handler exists to wait for things that are only ready at load time.

So I'll add a private bool field, fColumnsSetUp, and run both setup calls only when it is false, then set it. The PubSub subscription later in the handler stays outside that guard. Whether it can double-subscribe should be checked separately. A test should load, unload and reload the view and then assert the column count of each grid is unchanged.